Several methods in the HADS code put a computed value into a local variable and then return it straight away. The extra temporaries add noise and trigger "unnecessary assignment" style warnings. The methods should return their expressions directly, with behaviour left exactly as it is.

In this class, GetMechAttenuatorValueIndBByPath works out ReferenceMechAttenValueInDB minus MeasuredMechAttenACPathValueInDB. It stores the result in a local called attenuatorValue and then returns it. GetMeasuredMechAttenValueInDBByPath does the same with the result of GetMeasuredMechAttenValueInDB(attenValue). Neither local is read anywhere else, so I can return the expressions directly. The preampPath argument stays unused, and the comment saying so stays. Both methods stay virtual with unchanged signatures, so overrides are unaffected.

The same pattern turns up in the LO nulling interpolation code, in the sorted-set lookups, the frequency and attenuation interpolators, and the weighted-average vector. I am cleaning those up in the same pass so the codebase stays consistent. I am keeping the existing comments about truncation and about inheriting state from pointA. This is a behaviour-preserving refactor, so there is nothing new to test. Any existing tests of attenuator values and interpolation should still pass unchanged.